The transformer that turns a transformer mapping into app form controls refers to control types, text box modes, time modes, page designs and separators by names that the model library's enums do not declare, so the project does not build against the current models. Each field kind (integer, decimal, date, time, single- and multi-line text, phone, e-mail, checkbox, selection list, option fields) should again produce the matching control and mode, and both page layouts should place the fields as before. This matters because no app can be generated from a source until then.

Right now the switch over FormControlTypesExtended builds each new control with FormControlType members such as TextBox, CheckboxList, Dropdown and RadioButtonList. It sets TextboxMode values like Number, DecimalNumber, SingleLine, MultipleLines, Phone and Email, and TimeMode values DateOnly and TimeOnly. The placement switch then branches on Design.Free and Design.Predefined. As far as I can tell, these names are not the ones the enums in the referenced types declare. The names I have to bind to are Textbox, Checkbox, Options, RadioButton and Separator for the control type. For the text mode they are IsNumeric, IsDouble, IsSingleLine, IsMultiLine, IsPhoneNumber and IsMailInput. For time they are Date and Time, and for the page design they are Grouped and Standard.

The fix is to point every reference at the member the enum actually has. I am not adding aliases or a translation layer. Such a layer would only hide the mismatch and would need upkeep every time the models change. Most of the renames are one to one: the integer, decimal, phone and e-mail fields all stay text boxes with the fitting mode. Date and time capture stay DateTime controls. A few need more care because the new names read differently. Kontrollkästchen becomes Checkbox rather than a list type. Auswahlliste becomes Options, and Optionsfelder becomes RadioButton. I should confirm in the model library that these are the members the app renderer treats as the single checkbox, the selection list and the option group.

The design branches need the most thought. The first branch gives every field its own page, whose only content is a line with the field nested inside it. I map it to Design.Grouped. The second branch collects fields on the first page under a line titled "App-Creator", and I map it to Design.Standard. If I swap these two, fields land in the wrong layout with no error at all. That is the mistake I most want a test to catch. The comment in the first branch still calls it the free design, so I should probably bring that wording in line.

The separator appears in three places: the per-page wrapper, the "App-Creator" section and the check that marks an empty, untitled leading line as deleted. All three have to move to FormControlType.Separator together. If the check keeps comparing against an old value, that leading section would never get its DeletedAt set. The surrounding logic stays the same. A control with an empty InputFieldName is still skipped in both designs, and the "App-Creator" section is still reused while it is the last entry.

The same rename has to happen in the other transformer implementation. That one builds number fields as NumberField with Integer and Decimal modes, and it switches over MappingTypes.ResultMapping and TaskMapping. It should move to Textbox with IsNumeric and IsDouble, and to MappingTypes.Result and Task. The default branch should keep storing a result mapping. Other files that use these enums still need a look until the solution builds cleanly.

A test should run an HTML form through the whole transform for both Grouped and Standard. It should check the control type and text mode for each field kind. For Grouped, it should check one page per field with a separator holding the field. For Standard, it should check that all fields sit on the first page under the "App-Creator" separator, and that an empty untitled leading separator gets DeletedAt set rather than being removed.